HazardModel stops compiling once another part of the project adds something named Math that is visible from inside this class. The Mmin clamps in the rate and magnitude loops then no longer resolve to the framework's Max. The code should build again and keep the clamping behaviour exactly as it is.

In two places HazardModel clamps a lower magnitude bound to Mmin before deciding whether a source counts. First m0 is raised to at least Mmin before the check that Reg(ic).Activa and m0 < m2. Then Mcmin is raised the same way before the check that Reg(j).Activa and Mcmin < Mcmax, which sets up deltaMag. Both calls are written as the unqualified Math.Max. If the project now has its own member, namespace or module called Math, VB resolves the name to that first. The call then fails to bind, or worse, binds to something other than System.Math. Sqrt is already used here without a qualifier, so some Math import is probably in scope, and I leave that call alone.

The smallest change is to write System.Math.Max at both sites. I could rename the conflicting Math elsewhere, but that spreads the change into other files. An import alias would hide the intent. The result stays the same, and a source whose upper magnitude is not above Mmin is still skipped. A test should check that the file compiles. It should also pin the clamp: with a lower bound below Mmin the value becomes Mmin, and when the upper bound equals Mmin the source is skipped. Other unqualified Math uses in the project probably need the same check.